In SubmitEventTriggerListener.Get, the local variable that holds the found-or-added listener component is named `id`. That name reads like an identifier, not a component, and it makes the helper harder to follow. The variable should get a descriptive name. Behaviour stays exactly the same.

Get(Transform t) looks up a SubmitEventTriggerListener on t.gameObject with GetComponent and adds one with AddComponent if none exists. It returns whichever it got, so repeated calls reuse one component. The local is called `id`. That suggests a key or instance ID rather than the component itself. It also clashes with the comment just above it, which talks about "an existing listener". Renaming it to `listener` makes the code match the comment and the type it holds.

This is a purely local rename. The variable is not visible outside the method, so no callers or other files need to change. The lookup, the null check, the add path and the return value all stay the same. I'm renaming only this one variable and leaving the logic alone, such as folding it into a null-coalescing expression. Unity's overloaded null check on components makes `??` behave differently from `== null`. Existing tests that check Get returns the same instance on repeated calls should keep passing unchanged.